The equipment entry form has a customer box, a location list, a toolbar and an equipment grid, but they don't work together. Picking a location doesn't load that location's equipment, and the toolbar buttons (Add New, Modify, Delete, Clear, Help) do nothing. Users need to pick a location, see and maintain its equipment from the toolbar, and have additions or edits saved right away without a separate save step.

Right now the form only calls ctlEquipment.SaveState when it closes. Nothing responds to cbLocation changing or to tb.ToolClick, so the grid stays empty and the toolbar is inert. I want a handler for cbLocation.SelectedIndexChanged that calls ctlEquipment.LoadCustomer with CStr(tbCustomer.Value) and cbLocation.Value. Then the grid follows whichever location is chosen. The toolbar handler switches on e.Tool.Key. For Add New, Modify and Delete, I'd rather call PerformClick on the control's tsbAdd, tsbEdit and tsbDelete buttons than copy their logic, so the form and the control's own buttons behave identically. That relies on those buttons being reachable from the form, which I still need to check. Clear empties tbCustomer, calls cbLocation.ClearNameValue and calls ctlEquipment.ClearGrid. Help calls ShowHelp(Me.Text).

For saving, I'd handle ctlEquipment.Changed and call Equipment.Save there, instead of waiting for close. The name suggests Changed fires after an add or modify. Whether Delete also raises it, or saves on its own, is worth confirming. Clearing cbLocation may itself raise SelectedIndexChanged and call LoadCustomer with an empty customer, so I should check that this is harmless. Tests should cover: choosing a location loads its equipment, each toolbar key does the right thing, and an edit is saved immediately.